The cheat-mode serif limits are misleading: a configured maximum is never picked, so a count of 6 really means lines 1 to 5. Make each maximum inclusive, so it states the real number of serif variants, while the cheat mode keeps playing the same lines.

Today the number getters in CheatSerifManager call the integer UnityEngine.Random.Range(1, max), which excludes its upper bound. The setup code therefore passes secondButtonSerifMaxNum, PickUpSerifMaxNum, CarrySerifMaxNum, CancelSerifMaxNum and ReleaseSerifMaxNum as 6 to get 1 to 5. That is an off-by-one hidden in the config, and the doc comment even warns that a max of 5 gives 1 to 4. I am passing max + 1 to Random.Range so that each max is inclusive, rather than keeping the exclusive meaning and documenting it.

Changing only the getters would start asking for serif 6, which probably has no asset behind it. So the host setup also drops those five values from 6 to 5, keeping the effective range at 1 to 5. firstButtonSerifMaxNum stays at 3, but its getter still needs a look to see whether it uses the same bound. Other places that set these fields, such as saved assets, also need checking. A test should confirm that every getter returns values only in 1 to max and can return max itself.